The hand-maintained ActiveX wrapper for the TWAIN control wraps nearly every property getter, setter and method result in an explicit cast to the type it already has: Enabled, TransferMode, MaxPages, DebugLogFile, CurrentSource, Sources, GetCapability, NegotiateCapability and ScanPage. These casts add noise, probably draw redundant-cast warnings, and make the wrappers harder to read and review. I want them removed so each member simply passes values straight through, with no change in behaviour or public signatures. The same cleanup is wanted across the other ActiveX wrappers in the solution.

Right now nearly every member of this wrapper follows one pattern. It checks that ocx is not null, throws AxHost.InvalidActiveXStateException with the member name and invoke kind if it is, and otherwise forwards to the underlying control. In the members listed above, the forwarding line always casts, whether it is (bool)value into ocx.Enabled, (ImTwain80.Transfer) around ocx.TransferMode, (int) around ocx.MaxPages and ocx.ScanPage(showUI), (string) around ocx.DebugLogFile, the interface casts to IIdentity and ISources, or the (bool) around GetCapability and NegotiateCapability. The wrapper's declared types already match the cast targets, so on the wrapper side each cast is an identity conversion.

The only real question is whether the interop members on ocx have exactly those types. I expect they do, since that is why the casts look redundant. Still, I want to rely on the compiler and not assume. If an interop member has a type that converts implicitly in the direction each forwarding line needs, dropping the cast still compiles and behaves the same, because the implicit conversion does the work. If the types differ in a way that needs an explicit conversion, such as a wider integer, a different enum or a base interface, the build fails at that line and shows me where a cast was doing real work. So a clean build is the proof I need. I am not guessing at the interop signatures.

I am keeping the change to dropping the casts. I could also fold the repeated null checks into a helper or turn the members into expression bodies. But that would change more than the task asks and make review harder. The exception messages, invoke kinds, virtual modifiers and signatures all stay exactly as they are. In GetCapability the out parameters value and dataType pass through unchanged. Only the (bool) around the return goes. SetCapability, CloseSource and the setters keep their structure, and Sources stays get-only.

There are a few edge cases to check. The enum property TransferMode is the one where a cast could hide a mismatch between two enum types, and the compiler will catch that. For CurrentSource, if ocx.CurrentSource is typed as some other interface than IIdentity, the setter assignment could fail. Again that is a compile-time signal, not a silent runtime change. A null value assigned to DebugLogFile or CurrentSource goes through exactly as before, because casting null to a reference type never did anything.

The same cleanup belongs in the sibling wrappers. In the AxIMActX8 wrapper that means Enabled, Picture, ImageWidth, ImageHeight, ImageColors and the Scale* properties. In AxFXLib the MouseIcon getter casts the result of GetPictureFromIPicture to System.Drawing.Image, which that method presumably already returns. Another AxFXLib file also has a using directive for its own namespace, AxFXLib, which does nothing and should go. I should grep the other Ax* wrapper files for the same pattern so the solution ends up consistent.

There is no new behaviour to test. The important checks are that the solution builds without new warnings or errors, and that any redundant-cast diagnostics for these files go away. If there are smoke tests that host the controls, they should still show that reading and writing TransferMode, MaxPages, DebugLogFile and CurrentSource round-trips values. They should also show that ScanPage and the capability methods return what the control reports, and that calls on an uncreated control still throw InvalidActiveXStateException with the same member names.